Many of our form designer files build control properties (lookup table names, filters, label captions, fonts, control names) through a shared helper that turns numeric identifiers into text. The helper is currently called as `StringLookup.gp`. That name says nothing about what the call does, so anyone reading or editing these forms has to go and look it up. Please give the helper a clear, descriptive name and use it consistently at every call site in every form. Every control must still receive exactly the same values at runtime as it does today.

Right now `InitializeComponent` on this form sets several properties through `StringLookup.gp(int)`. `txtMa_BP` gets its `FirstFilter` and `TableName` that way. The `TableName` of `txtMa_BP_KhuVuc`, `txtMa_CN_SX`, `txtMa_Plant_NCC`, `txtMa_Plant_SX`, `txtMa_Plant` and `txtMa_Plant_CL` all come from the same identifier, -1796298276. The `Text` of the plant and production labels all comes from -1796265809, and each of those labels also sets `TextStringID = 1159`. Nothing is wrong with the values. The only problem is that `gp` tells a reader nothing, even though this call carries important data such as the lookup table name.

What I want is a pure rename. The class becomes `StringDecryptor` and the method becomes `Get`, which says plainly that this call resolves a stored string by its integer key. Every argument stays exactly as it is. The numeric identifiers are the contract with the helper's internal table. Changing even one of them would silently point a control at a different string, such as a wrong table name or caption, and the compiler would not catch it.

I considered two other approaches. One is to replace each call with the literal text it produces. That would make the designer easier to read, but it changes how values are sourced, touches every form's behaviour, and means resolving dozens of strings by hand with real risk of typos. The other is to keep `gp` and add a well-named wrapper that forwards to it. That leaves two names for one thing and invites new code to mix them. A straight rename of the helper plus a sweep of every call site keeps a single entry point and zero behavioural change. I am also deliberately leaving alone other things that look odd, such as the repeated `TabIndex = 83` and duplicated `Name` values like "TextLabel13" on two labels. They are outside this change.

Scope is the main risk. Other forms use the same helper in the same way. There is a grid form that sets column `HeaderText` and `Name`, a copy dialog that sets group box and radio button captions, and a report form that also passes the result into `resources.GetObject`. All of those call sites have to move in the same change, or the build breaks. The helper's own declaration has to be renamed, and I still need to check for reflection or string-based references to the old name.

Designer files are special because Visual Studio may regenerate them. I need to confirm the designer still loads these forms after the rename. A method call in a property assignment should survive, but it needs a look. Call sites inside expressions, such as the `System.Drawing.Font` constructor and `resources.GetObject(...)`, need the same treatment as plain assignments. A regex-based sweep has to catch those nested forms too.

For verification, the key property is that the same integer returns the same string before and after the rename. A small test could call the renamed method on a handful of identifiers used here and compare the results with what the old method produced. Good candidates are -1796298276, -1796265809, -1796234925 and -1796298620. Beyond that, the solution must compile with no remaining reference to `StringLookup`. Opening this form should show the lookup text boxes bound to the same `TableName` values and the labels showing the same captions as before.